Switching to the angel view plays the devil's change sound, so the AngelChange clip is never heard. Collecting a minion at the portal is also silent. Each event should play its own sound so the player gets the right audio feedback.

Right now OnAngelView calls ChangeEffect(), and the comment there says both views end up playing the DevilChange clip. I won't edit ChangeEffect itself, because the devil view probably still relies on it. Instead, OnAngelView will play AngelChange directly through effects.PlayOneShot. The pause of musicDevil and the delayed start of the angel theme stay as they are.

For the portal sound, PortalController needs a public event that it invokes once a minion is accepted, right after anim.Play(). In Start, outside the menu scene, AudioManager will subscribe OnPortal to it, next to the jump listeners. OnPortal still needs a look to confirm it plays the intended clip. The lookup uses FindObjectOfType, so any non-menu level without a PortalController would throw. That needs checking.

There is a related problem in SafeEvent. ClearDelegate resets _onEvent but leaves _listeners in place. After a clear, the duplicate check would wrongly block a listener from being added again, which matters when the singleton re-subscribes across level loads. So ClearDelegate should empty _listeners as well. I've only reviewed the generic variants, so the non-generic SafeEvent that PortalController uses still needs the same check.

Tests should cover three things. Entering angel view plays AngelChange. Each collected minion triggers OnPortal exactly once. A listener can be added again after ClearDelegate.